When the monitoring window is closed, it hides to the tray. Bringing it back through the tray menu's 显示窗口 item is unreliable under Mono. The window can stay in the taskbar while hidden. It can hide itself again straight after being restored. The tray icon can vanish for good once hidden. The window should come back visible and in the normal state, and the printer buttons should work after starting and stopping. This matters because the tray is the only way back to the window.

Today MainForm_FormClosing cancels the close, shows the tray icon, minimizes the window and then sets Visible to false. showforms makes the window visible, sets WindowState to Normal, hides the tray icon and turns ShowInTaskbar back on. Startup and the designer both set ShowInTaskbar to false. After the automatic start, the icon is hidden and shown again. Under Mono several of these steps go wrong. A window minimized before it is hidden stays in the taskbar. While the window is coming back, SizeChanged still reads the minimized state, so MainForm_SizeChanged hides it again. A tray icon hidden while docked is never docked again.

I would rather fix the order of steps than keep toggling ShowInTaskbar. A hidden window is already out of the taskbar, so I can drop every ShowInTaskbar assignment and the icon flicker after autostart. In FormClosing I hide the window first and minimize it after. In showforms I unhook MainForm_SizeChanged while setting Visible and Normal, then hook it back up. I hide the tray icon only when Type.GetType("Mono.Runtime") is null. On Mono the icon stays visible, which is acceptable. Windows keeps its current behaviour.

The old test mixed the tray round-trip into the log test and, after showing again, only asserted ShowInTaskbar and the icon. I would split the tray part into its own test. It opens the form with ServerStat off and closes it. It then asserts the form is neither disposed nor visible and that the icon is visible. It clicks toolStripMenuItem1 and expects Visible with the Normal state. It then starts and stops through the toolbar, checks that btn1 in printerSee has a handle and is visible, and clicks it. The only dialog should read "打印机走纸后，请重启打印机!".